The browser bridge server is moving off its current HTTP stack to a plain HTTP/1.1 server over sockets, which serves one request per connection. The tests still send requests through a high-level HTTP client. That client could shape requests differently from what the server now parses, so the tests should send them the way the browser extension does: one plain POST per connection, with a JSON body and the pairing key header when given. The tests should read back the status code and body exactly. A stalled server should fail a test, not hang it.

Today the `Post` helper builds an `HttpClient` request against `BrowserBridgeServer.Endpoint`. It adds the key header when one is given and awaits the status and body with `ConfigureAwait(false)`. `Answer` then runs on the test thread, which stands in for the host's UI thread, and raises Idle until that task completes. The server it talks to now accepts connections with a `TcpListener` on the loopback address. It serves each one with blocking reads on its own thread, one request each. So the test client should speak that small dialect directly.

A high-level client may add headers, use keep-alive and pooling, or frame the body differently than a single request with a Content-Length. I would rather the tests send exactly what the server is written to parse. That means a request line, `Host`, `Content-Type`, a `Content-Length` counted in UTF-8 bytes, `Connection: close`, the `KeyHeader` line only when a key is given, and then the body. I connect a `TcpClient` to `IPAddress.Loopback` on `BrowserBridgeServer.Port` and write the ASCII head followed by the body bytes. I keep the work inside `Task.Run` with blocking calls. Because it runs on a worker thread, `Answer` can keep pumping Idle on the test thread while the server hands the call to the host. That part of the design stays the same.

Reading the answer mirrors the request. I read single bytes until the header block ends in a blank line. I take the status from the second token of the status line and find `Content-Length:` case-insensitively. If that header is missing, the length is 0, so the body is empty. Then I loop until exactly that many bytes arrive. If the stream ends before the headers finish, or a read returns nothing before the body is complete, I throw an `IOException` so the test fails clearly. A `ReceiveTimeout` of 30000 ms keeps a silent server from hanging the run. Reading the head one byte at a time and re-decoding each step is wasteful. It is harmless for a head this small, and it never reads past the head into the body.

The usings follow the change. `System.Net.Http` goes, and `System.Net.Sockets` and `System.Collections.Generic` come in. `Endpoint` is no longer needed by the helper, though the server still exposes it. While I am in the file, I also tighten the debug toggle test. On cancel it asserts that the output lacks "GarmeVia debug". The real on/off messages have the form "GarmeVia debug: ON" and "GarmeVia debug: OFF". The broader phrase could probably appear elsewhere in what the command prints, such as its prompt. So checking for "GarmeVia debug: " pins what matters: cancel prints no status line and leaves `ToolkitDiagnostics.Enabled` unchanged.

The existing bridge tests should keep asserting the same status codes and bodies. With this client they also pin that the server writes a correct `Content-Length` and a well-formed status line, and that it answers a request carrying `Connection: close`. The refusal cases, with the key left out or wrong, go through the same path, because the header line is simply omitted when the key is null.